Loading the IP Attendant settings (the server list and the general IP Attendant options) does not behave like the other switchboard settings loaders. The registry keys these loaders open or create come back read-only, so any later work through those handles that writes to the registry probably fails, and on some setups the IP Attendant configuration may not load or initialise properly. I want these loaders to open their keys with the same read-write access the rest of the configuration code expects, so IP Attendant settings load reliably.

In LoadIPAttendantOptions, and in the later method that reads the IP Attendant value names and then calls SetListOfSoundCardsShortNames, every key is obtained through Registry.LocalMachine.CreateSubKey with RegistryKeyPermissionCheck.ReadSubTree. CreateSubKey creates the key if it is missing, but with ReadSubTree the handle it returns is meant for reading only. Any write through that handle, or through subkeys opened from it, is probably refused. So if the load path or its helpers write to the key, for example to seed defaults, the load breaks. In the second method such a failure would surface inside its try block rather than as a clean load.

The fix is to pass ReadWriteSubTree in all three places: the Servers key, each per-server key built from _rootKey and the subkey name, and the IP Attendant key. I am keeping CreateSubKey rather than switching to OpenSubKey. OpenSubKey returns null when the key is absent, and the code calls GetSubKeyNames and GetValueNames straight away without a null check, so it relies on the key existing. Changing the permission is the smallest change that keeps that guarantee. I still need to check whether other loaders in this file already use ReadWriteSubTree, so that this brings the IP Attendant section in line and does not create a new pattern.

Edge cases: writing under HKLM still depends on the process having rights there, and this change does nothing about that. The per-server null check stays as it is. A test should start from an empty Servers key and confirm that loading leaves IPAttendantList empty without throwing. It should also confirm that existing server entries still load, with missing values left as null fields.